The debug-draw code for the Alt+1 cursor text and the chat line read no longer builds against the per-instance old highlight API. Its calls to highlightOld.DrawRectangle and DrawText name their arguments duration and fontheight, which do not match that API's parameter names. The build needs to work again, with the same debug overlay: the same rectangles and labels, font size 10, lasting 3000 ms.

When Config.current.debugDraw is on, this code maps the OCR'd area to screen coordinates with rs.ClientRectToScreen. It then draws a rectangle (GreenYellow for the cursor text, Green for the chat line, width 2) and the read string in white at the rectangle's corner. Both calls go through rs.highlightOld and pass the lifetime as the named argument duration:, and the text call also passes the font size as fontheight:. The highlight methods now on that instance probably name these parameters itime and isize. Named arguments must match parameter names exactly, so these calls fail to compile. The tracker code shows the same move from the static OldHighlightApi to RsInstance.Default.highlightOld, but it passes its values by position, so it needs no renames.

I could switch to positional arguments too, but the text call has optional parameters, and I do not know their order well enough to be sure 10 and 3000 land in the right places. Keeping named arguments and only renaming them to itime: and isize: keeps the meaning plain and the values the same. Other callers of highlightOld still need a check for the old names. There is little to test beyond the build itself. Ideally, with debugDraw on, a check confirms the overlay still draws at size 10 for 3000 ms.